A script command that should run on every database server currently has to be written once per server type. Each translator only runs scripts tagged with its own server and silently skips the rest. A script should be able to be marked as applying to all servers, so that every translator runs it.

In the MsSql translator, TranslateScriptCommand returns the script text only when DatabaseServerType equals TLServerType.MsSql. For any other type it returns an empty string, and ExecuteSequence skips empty statements. A script meant for every server therefore has to be duplicated with one copy per server type. The server enum is gaining an All member meant only for scripts, so this translator must treat All the same as MsSql. The Access and Firebird translators need the matching check. Firebird's ValidateCommand also has to start letting Script commands through. I also need to look at the MySql translator, which probably has the same single-type check.

I considered mapping All to the current server somewhere upstream. A check in each translator is simpler and keeps the rule "run mine, skip others" in one place per server. The doc comment should say that a script is ignored only when it is neither MsSql nor All. Tests should confirm three cases: an All script yields its text, an MsSql script still yields its text, and a script for another server still yields an empty string.